The file's using directives still point at old namespaces such as ServiceStudio.Model.Flows.Links, Flows.Nodes, Flows.NREvents and Flows.Variables. Those types now sit as nested members directly under ServiceStudio.Model, so the imports no longer resolve. This file has to compile against the current layout.

Right now the file imports ServiceStudio.Model.Flows.Links, Flows.Nodes, Flows.NREvents, Flows.Variables and Flows.Variables.InputOutputVariables as ordinary namespaces. Other files being updated alongside point Links, Nodes, Variables and similar at ServiceStudio.Model directly, often through `using static`. So these groupings probably now live as nested types on ServiceStudio.Model rather than as namespaces under Flows. A plain namespace import cannot bring in nested members, so I switch to `using static` on Links, Nodes, NREvents and Variables. I prefix each with `global::` because the file sits inside namespace ServiceStudio.Model, where a bare ServiceStudio could bind to something nearer.

I drop the InputOutputVariables import with no replacement, on the assumption that its members are reachable through the Variables container. That needs a check. Static imports bring in many names at once, so collisions with other imports in the file could make names ambiguous. The real test is a clean build of this file and its dependents, with no new ambiguity errors.